A local in the method that creates and runs the SynapseApp AppDomain is named `_exitByConsoleSwitch`. The leading underscore is this codebase's field convention, so the name reads like a field. It can be confused with the `exitByConsoleSwitch` member it copies from. The local should follow local naming so readers don't mistake its scope. Behaviour must not change.

The method declares a boolean local, defaulting to false. It sets it from `_synapseApp.exitByConsoleSwitch` after `Run(fullApp)` returns and returns it at the end. When creation or Run throws, the catch only logs and the local stays false. That ends the loop in Main instead of retrying. The problem is only the name. The underscore prefix is used for fields such as `_synapseApp`, `_activeAppDomain` and `_logger`, so `_exitByConsoleSwitch` looks like instance state. I am renaming it to plain camelCase, `exitByConsoleSwitch`, the same name as the SynapseApp member it mirrors. That reads clearly because the member is always qualified through `_synapseApp`. I considered turning it into a real field, but I am rejecting that. It would keep state across calls for no reason, and the value is only meaningful per launch.

The same cleanup is going into sibling files, where vague names like `mi1`, `device2` and `tempList` get descriptive ones. All three spots in this method (declaration, assignment, return) must change together. No behaviour changes, so no new test is needed. Existing coverage should still show false on a thrown exception and the switch flag passed through after a normal run.